In TGRotor.UpdateCustom the local that holds CurrentRPM divided by MaxRPM is named lvelBlur. The name is unclear and hides what the value is, and it also feeds the fixed propeller's opacity. Please give it a name that says what it holds. Behaviour must stay exactly the same.

UpdateCustom computes CurrentRPM / MaxRPM once. It sets the blur renderer's "_Alpha" to that value and the fixed renderer's "_Alpha" to one minus it. Then it rotates rotorTransform by CurrentRPM * 6 degrees per second. The local is called lvelBlur, which is unclear and ties the value to the blur material. The same number also drives the fixed propeller's complement, so the name misleads. It is really the RPM as a fraction of maximum. I'll call it rpmRatio, which matches the comment above it that says opacity rises with RPM.

I'll leave the division and both SetFloat calls as they are and only rename. I won't clamp the ratio or guard against a MaxRPM of zero here, because that would change behaviour and belongs in separate work. The variable is local, so nothing outside this method needs updating. A test only has to confirm the two alphas and the rotation are unchanged for a given CurrentRPM and MaxRPM.